The readxml methods in our SDT classes each call their status variable something different. Here it is OldStatus; elsewhere it is result, exitCode or sIsDef. The name OldStatus is also misleading. The variable holds the current read or error status: a positive value while reading succeeds, and a negative pass count after a failure.

Please give this status variable the same name in every readxml method, so these readers are easier to compare, review and search. Deserialization behaviour and return values must stay exactly as they are.

In this readxml, the local short OldStatus starts at 1 and does all the status tracking. If the element is not simple, it takes the value of oReader.Read(). It also guards the while loop, together with the end-tag test on sTagName and NodeType. For each recognised child that is not self-closing, it receives the result of the child's readxml or readxmlcollection call. It decides whether readOk is set to 1. It is overwritten by the Read() that moves past each child. When a pass matches nothing, it becomes the negated nOutParmCount. Finally it is what the method returns. Despite its name, nothing about it is "old": it is always the live status of the read.

The other SDT readers I am aligning call the same variable result, exitCode or sIsDef. They are all moving to GXSoapError, so this file should use that name too. A shared name lets someone compare the readers side by side, or grep for the status handling across all of them, without learning a new name in each file. I considered a more descriptive name such as readStatus. However, matching what the sibling files are converging on matters more than choosing a better word for this one file. A larger refactor, such as pulling the repeated child-reading blocks into a helper, would change structure and carries risk. That is out of scope for a naming cleanup.

The work is a pure rename. It has to reach every occurrence, or the method will not compile or, worse, will mix two variables. The occurrences are:
- the declaration and the initial value of 1;
- the first Read();
- the while condition;
- each assignment from the IdDoc, Emisor, Receptor, Mandante, PropietarioMercaderia, Totales and CodBarras child reads;
- the Detalle, SubTotInfo, DscRcgGlobal, MediosPago and Referencia collection reads;
- every "> 0" check that sets readOk;
- every trailing Read();
- the negative error assignment;
- the return.

The casts to short on the Read() results and on the nOutParmCount * -1 value stay as they are. None of the comments in this method mention the old name, so no comment needs updating here. In another reader, a comment does name the variable and has to follow the rename there.

One thing still needs a check: that the class, or its base class, has no field or property already called GXSoapError. A local with that name would shadow it quietly. A shadowed member would still compile, so it would not show up as an error. I will also search the rest of the file for other methods that use OldStatus in the same way. The request is for one name everywhere, and a leftover in a neighbouring method would undermine that.

Behaviour must not change, and the return contract stays the same:
- 1 for a self-closing root;
- a positive value after a successful read;
- a negative value when a pass matches no known child;
- an error message in context.sSOAPErrMsg that includes the raw XML of the offending node.

The multi-pass logic is also unaffected. Children in the listed order can be taken in one pass; out-of-order children take extra passes.

For tests, I would deserialize a full CFEItem with children in document order and check that every member is populated and its null flag is cleared. I would repeat this with children shuffled into a different order. A self-closing root should return 1. An empty <Detalle/> should leave an empty but non-null collection. An unknown child element should make the method return a negative value and append the "Message: " text with the raw node to sSOAPErrMsg. Running these same cases before and after the rename pins down that nothing moved except the name.